A level's achieved score is now stored in a wider type, probably unsigned 64-bit, so large scores no longer overflow. It is also meant to be credited to the player's total when the level-completed dialog shows. The dialog's score count-up must still compile and show the right totals.

The dialog keeps `targetScore` and `score` as `long` and tweens `score` toward `targetScore` through a `long` setter. It assigns `gameData.achievedScore` straight into `targetScore` when it shows, and again as `achievedScore + (int)bonusScore` when the bonus is applied. Once `achievedScore` becomes an unsigned type, probably `ulong` given the conversions used next to it, neither assignment converts implicitly any more. I add explicit `(long)` casts at both spots and leave the tween and the bonus logic alone. Switching the dialog's fields to `ulong` instead would spread into the DOTween getter and setter and into the arithmetic that uses them, which is more churn than this needs.

In the second spot the cast goes on `achievedScore` before the addition, so the sum is done in `long` and the `(int)bonusScore` part stays as it is. A value above `long.MaxValue` would wrap to a negative number, but game scores should be nowhere near that. Alongside this, UIManager now credits the score with `AddScores` and passes a `long` to `ScheduleRewardCrystals`. A test should check that the count-up target equals the achieved score plus the bonus, including a score larger than the `int` range.